The object describer only reports a camera's position and rotation when the camera is enabled. A disabled camera falls through to the remaining checks and gets some other description. A camera should always be described as a camera, and the decision to leave out a switched-off one should belong to the printing code.

Right now the camera branch tests both `TryGetComponent(out Camera camera)` and `camera.enabled`. A disabled camera fails that test and drops to whatever comes after it in the describer, so its line depends on unrelated checks instead of saying where it is and how it is turned. Filtering and describing are tangled together here. My understanding is that Print already skips cameras that are off, but I still need to check that. If it does, the `enabled` test here is redundant and only causes trouble when the describer is called from somewhere else.

I'll make the branch match any object with a Camera component, using a discard since the instance is no longer read. The comment will note that Print handles skipping. I'm not moving the enabled check elsewhere because that filter should live in one place. Tests should cover three things. An enabled camera still prints position and rotation as Euler degrees. A disabled camera described directly gives the same format. Print still leaves a disabled camera out.